The Fire method in the missile spell state carries leftover clutter: an unused `primeval` local, a random up-vector named `trigger` that hides what it does, and a projectile info that is declared and then assigned on a separate line. The code should read clearly, with no change in behaviour.

In Fire, `primeval` is set to true and, as far as I can tell, never read again. The random vector built from three `random.Next(200) - 100` components only serves as the up direction for `Quaternion.LookRotation`, so the missiles in a volley start rolled around the aim axis. Calling it `trigger` suggests some firing condition, which misleads the reader. I'll rename it to `upVector`, since the comment above it already describes it that way. I'll also fold the split `FireProjectileInfo` declaration into a single initialized declaration. Before dropping `primeval` I still need to check the rest of the method to confirm nothing reads it.

This is a tidy-up only. The rotation, the crit roll, the damage and the per-shot cost logic all stay the same. Sibling spell states are getting the same cleanup alongside this one: unused `aimRay` locals, redundant casts, and vague names like `booly`. No behavioural test is needed. The state compiling and volleys still firing with a varied roll is enough.